The tilt-driven ball script negates values by writing `0f - x`, which is clumsy and harder to read than plain negation. This belongs to a wider readability cleanup. I want the sign flips written idiomatically, with no change to how the ball moves or rolls.

In `Update`, `RollABall` maps device tilt onto the world XZ plane by setting `tilt.x = 0f - Input.acceleration.y`. Elsewhere in the script, the rotation axis is built as `new Vector3(vector.z, 0f, 0f - vector.x)`. Both use `0f - value` to negate a float. That works, but it reads as though something is being subtracted from zero rather than as a sign flip, which hides the intent the nearby comments explain. I'll replace both with unary minus, `-Input.acceleration.y` and `-vector.x`. I'm not pulling the negation into a helper or changing the comments, because the comments already describe the mapping and the perpendicular axis correctly.

For ordinary values the result is numerically the same, so force direction, the axis for `transform.Rotate`, and the `circ`/360 scaling all stay unchanged. The only difference is the sign of zero: `0f - 0f` gives +0, while `-0f` gives −0. That could only matter if something later checks the sign of zero, which is probably not the case here. A test could feed known acceleration and displacement values and assert that the tilt vector and rotation axis match what they were before. The same cleanup is being applied in other scripts too.